In several BME reports, the seismic phi value under the ShowifL_SeismicNisnotNone formatting rule, and in some reports the CP psi value, print blank or fail to bind. The labels should show the calculated values again, formatted to three decimals as before.

The labels bind their Text to CalculationResult.PHI_Seismic with format {0:#0.000}. DevExpress XRBinding resolves data members by name through reflection. If that name does not match the property's casing on the CalculationResult object, the binding probably finds nothing, and the label renders empty. Most likely the member is spelled Phi_Seismic, and by the same reasoning the CP psi value is PSI_CP, not Psi_CP. I still need to check the CalculationResult class to confirm the exact spelling before I change anything.

I will correct the data member string in each binding and leave the format string and formatting rules unchanged. Renaming the properties on the result class to match the reports would break other code that uses them, so fixing the report bindings is the narrower change. In this file that means xrLabel187. Other report designers carry the same bad strings, including xrLabel654, xrLabel878, xrLabel226, xrLabel886 and xrLabel230, so they all need the same fix together. A useful test renders each affected report with a seismic case, where ShowifL_SeismicNisnotNone shows the label, and asserts that the label text is the formatted value, not empty.